The menu scripts each hard-code the same prefab folder path, the atlas names and the rewarded-ad save key as string literals. Moving a folder or renaming an atlas means hunting down every copy, and a missed one fails only at runtime. I want one shared definition for each, with no change in behaviour.

At the moment UI_Leaflet builds POPPATH from the literal "Prefabs/UI/Menu/UI_Leaflet_Pop" and stores the last rewarded video time under the literal "but_ad_time". UI_Goods, UI_Story, UI_Foods, UI_Shop, UI_Vip and UI_MenuOwner repeat the same folder prefix, and several pass atlas names such as "Avatar", "Laborer", "Story" and "Vip" by hand. I am routing all of these through shared constants: GameApplication.Path.PATH_PREFAB_MENU_ROOT, SaveData.CommonKeys.LastBuyAdTime and the ATLAS_NAME on each Asset helper. Because POPPATH and ITEMPATH are const, the root also has to be a const so the concatenation still compiles.

The values must match the old literals exactly. The root has to keep its trailing slash. LastBuyAdTime must stay "but_ad_time", or players lose their stored ad cooldown. While here, I am also dropping the throwaway list allocation before GooglePlayProductIds. A test should check that each resolved path and atlas name equals the old string, and that a time saved earlier is still read back.